There is no automated check that the "move work card" action in the Eden PRO10 work-card panel (edenbpro10z) actually works. Choosing a target project for the current work card should move only that card to the chosen open project. The project's other cards must stay where they are. Without a test pinning this down, a regression could silently reassign the wrong card, or several cards, between production projects. That would corrupt project cost and labour records. A test covering this behaviour against the real database is wanted.

The test class already drives shipped panels through helpers. M1Shipped.Open opens a panel by its name and its control-panel code, M1Shipped.Run invokes a named action on a row and passes answers, and M1LineLabelsServiceRatingsTests.Choose sets filter values. There is also a local Save helper for edit-and-save scenarios. Nothing yet covers the M1BPRO10Z action on the PRO10 panel, which reassigns a projekt_praca row to another projekt. I want one fact that sets up its own data, runs the action, checks the database and cleans up after itself.

For the data, I insert a projekt_rejestr register 'K' and two projekt rows in 2026 with status 5, numbered 9101 and 9102, and I assume status 5 counts as open. The source project gets two projekt_praca rows in March 2026. The panel probably filters by year and month, so I set PRO10_rok to 2026 and PRO10_mc to 3 and reload with ReloadData(true). That way the moved row is actually present in the grid when the action runs. The target id is passed as the dialog answer, as a string, because the action asks which project to move to. Driving the panel like this, instead of calling the SQL directly, exercises the real dialog and selection path.

The assertions need to pin down two things: the moved card's id_projekt now equals the target, and the second card still points at the old project. That second check catches an action that updates every card of the project instead of only the current one. The finally block disposes the form and deletes the rows children-first: work cards, then projects, then the register. This avoids foreign-key failures and leaves the shared database clean even when an assertion fails. The project numbers are chosen so they are unlikely to collide with existing data.